This class has a few spots that are harder to read than they need to be. Three places pass `this as ICMKeyVal` to `m_client.Initialize`, which reads as if the cast might fail. The wrapi version check stores the parsed version in a vaguely named local, `aVersion`. In the persistence setter, the flag named `entryExists` actually means "the stored value would not change", which makes the dirty-config logic easy to misread. I want these cleaned up with no change in behaviour.

In three places the code calls `m_client.Initialize(this as ICMKeyVal)` when `m_client.IsInitialized` is false. Since `this` is passed where an `ICMKeyVal` is wanted, the class probably implements that interface, and the `as` cast is then just noise. It also hints that null might be passed, which can't happen if the class implements the interface. Passing `this` directly keeps the call the same, provided `Initialize` has no overload that would match `this` better. I still need to check that before dropping the cast.

`IsUnsupportedWrapiVersion` builds a `Version` from the file's major, minor, build and private parts. It compares that against `new Version(MinimumWrapiVersion)` with a strict less-than. Renaming `aVersion` to `wrapiVersion` only says what the value is. The comparison and the threshold stay exactly as they are.

The persistence setter is the one that matters most for readers. If the key already exists, the flag is set to whether the stored value `Equals` the new one. If the key is missing, the flag is true only when the new value is empty. Only when the flag is false does the code set `m_configDirty` and write to `m_persistenceData`. So the flag never meant "the entry exists". A missing key with an empty value counts as true, and an existing key with a different value counts as false. `valueUnchanged` describes both cases correctly and makes `!valueUnchanged` read as "mark dirty on a real change". I'm keeping the logic, including the empty-string case the comment questions, exactly as it is.

Nothing else should need to change. Existing tests should still pass. Useful cases to pin down: setting an equal value leaves the config clean, setting an empty value for a missing key leaves it clean, and setting a new value marks it dirty.